The application now runs on a local SQLite database file instead of SQL Server, but the invoice and customer services still pass SQL Server parameter objects to their raw queries. The loaders for invoices with deductible VAT (filtered by period) and for a user's customers (filtered by user) therefore cannot run against SQLite. They should work again with the same filtering, so the invoice and KDV screens keep working on the new database.

These services build raw SQL strings and run them through db.Database.SqlQuery. The period id and user id go in as SqlParameter objects from System.Data.SqlClient. The query then goes to whatever ADO.NET provider backs the context, and under SQLite that provider expects its own parameter type. A SqlClient parameter probably cannot be attached to a SQLite command, so the calls fail before any rows come back. The SQL text and the mapping into YuklencekFaturalarDto and FaturaListDto by column name are not the cause.

The smallest fix keeps the named @ymmDonemId and @kullaniciId placeholders and swaps the parameter type to SQLiteParameter, importing System.Data.SQLite in place of System.Data.SqlClient. I could rewrite these queries in LINQ or use positional object arguments, but that would touch the SQL and the DTO mapping for no gain. The same swap is needed wherever SqlQuery receives SqlParameter, including the YMM and client-info lookups and the period lookup on the form that passes @kullaniciId and @musteriId. Other places may still need a look.

The SQL text itself still needs a check. The invoice queries call isnull(f.karsit_inceleme_ymm_fatura_id,0), and I need to confirm that works on SQLite. A test should build a fresh database from the shipped schema and add a contract, a period, sellers and invoices. It should then check that GetKdvIndirilecekList returns each seller once, grouped with summed amounts and ordered as Turkish expects. It should also show that the per-user customer list returns only that user's customers.